Code in this model class still names the assignment kind through the BridaNia.Model.V1.Internal namespace, both by importing that namespace and by writing the kind as `Nodes.Assignment.@Kind`. That internal namespace is on its way out, so the file needs to refer to the assignment kind and its metadata without depending on it, and it must keep returning the same collection metadata for assignment children.

Right now the file imports BridaNia.Model.V1.Internal. It refers to the assignment kind as `Nodes.Assignment.@Kind` in two places. One is the type argument in the `AssignmentsCollectionMetadata` definition. The other is the identity check in `GetChildCollectionMetadataForKind`, which compares against `AbstractObjectKind<Nodes.Assignment.@Kind>.Instance`. The surrounding files are also moving to local model names. One drops the `MetaModel.` prefix on `CollectionMetadata`, and another swaps `TextResources.Kind.TextResourcesIndex` for `CollectionIndex.TextResources`. So I want this file to stop reaching into the internal namespace as well.

I'll drop the using directive and write the kind as `Assignment.@Kind`. Within the ServiceStudio.Model namespace that should resolve to the model's own Assignment type. I still need to confirm it isn't ambiguous with BridaNia.Model.Logic.Nodes, which remains imported, and that no other file still needs the V1.Internal import. The behaviour must not change. The kind-to-metadata lookup must still return `AssignmentsCollectionMetadata` for the singleton assignment kind and `MetadataCollectionMetadata` for any AbstractMetadataKind. A test should check both of those results, and that every other kind still falls through to the base class.